When supplementary detail data is cited row by row, each source row is copied into a one-row DataSet (a clone of the source plus an imported row) just so a helper can read "the first row" of it. The copy is wasteful, obscures what the helper actually needs, and leaves the helper tied to a whole dataset when it only ever reads one row. The wanted outcome is that citing a row builds its field and value lists straight from that row. Single-row callers must behave as they do today.

Today `ModifyCitedData` takes a DataSet and walks `SourceData.Tables[0].Columns`, reading each value from `Rows[0]`. In the single-row path that is fine, because the caller hands over the source dataset and row 0 is the one wanted. In the per-row loop, the code checks each row's key against `sourceDS` with a `Select` on the escaped key. When the key is not found, it builds a new DataSet with `sourcedata.Clone()` and `ImportRow(row)`, only so the helper can find that row at index 0. The only reason for that clone-and-import dance is the helper's signature.

So I am changing the helper to take a DataRow and read columns from `SourceRow.Table.Columns`, indexing by `DataColumn` and not by name. The single-row caller passes `SourceData.Tables[0].Rows[0]`, so it reads the same row it reads now. The loop passes `row` directly, and the clone goes away. I could keep the DataSet overload and add a row overload, but then there would be two paths doing the same thing. The per-row caller is the one that matters, so I am replacing the overload outright. The other operator class has the same private helper and an inlined loop that duplicates it, so I am changing it the same way and letting that loop call the helper as well. The one behavioral point to watch is that an empty table still throws, now at `Rows[0]` in the caller rather than inside the helper.

A test should cite a multi-row source where some keys already exist. It should confirm that each newly added record carries that row's own values, not the first row's, with field names matching the source columns in order.